The launcher panel class has some confusing naming and redundant code that makes it harder to read and maintain. The percentage text field is named with an unclear abbreviation. A local variable in device-id initialization uses a field-style prefix even though it is a local. The continue-button callback parameter is called as if it were a play action. The language confirm handler declares an output variable it never uses, and the progress divisions cast both operands when one would do. I want these cleaned up with no change in behavior, so the next person reading the panel is not misled.

The panel computes a progress fraction and a percentage string, stores them in fields, and applies them on the next update through SetProgress and SetProgressPercentage. The fraction is showProgressValue. The string lives in showProgressPre. "Pre" reads like "previous" or "prefix", not "percentage". Since the string is handed directly to SetProgressPercentage, I'll rename the field to showProgressPercentage. It is assigned in the size-based progress path, in the step-detail path, and in the reset branch that clears it to an empty string, and it is read in the update block guarded by isShowProgressChange. All of those references need to change together. It's a private field, so nothing outside the class should depend on the name, but a quick project search is still cheap.

InitDeviceId starts a process, scans its output for a line beginning with "UUID", takes the line after the next one, and hashes it with GetMD5 into deviceId. The local holding that value is called m_DeviceId. The m_ prefix normally marks a member, so it's easy to confuse with the deviceId field. Naming it uuid matches what is actually read and keeps it distinct from the hashed result. The flow is unchanged: it still starts as string.Empty, so if no UUID line is found the hash input stays the same.

ShowContinueBtn takes a System.Action named onPlay and stores it in onContinueCall. The name looks like a copy-paste leftover from a play-button method. Renaming it to onContinue fits the method and the field. Callers pass the argument positionally, probably, so a parameter rename shouldn't affect them. If any caller uses a named argument it would break at compile time, so I'll check.

In the language confirm handler, Language.ChangeLanguage is called with an out int targetLanguage that is never used afterwards. A discard, out _, says that directly and drops the dead declaration. It needs C# 7 or later. The project presumably already supports that, but it's worth confirming against the Unity scripting runtime setting. The call still only happens when changeLanguage differs from Language.CurrentLanguage, and OnCloseLanguageBtn still runs either way.

For the divisions, (float)curSize / (float)totalSize and (float)detailCur / (float)detailTotal each cast both sides. Casting the numerator alone already makes it float division, so the second cast adds nothing. The zero-total guard in the step branch stays in place, and so does the truncating (int)(value * 100). The comments with 25% examples remain correct: 30 of 120 and 3 of 12 still give 0.25 and "25%".

Since this is purely a rename and tidy, nothing observable should change. A useful check is that setting size progress to 30 of 120 shows 0.25 and "25%", and that step progress of 3 of 12 does the same. After a reset, the bar should be at 0 with empty text. Language confirm should only switch when the selection differs. The continue button should invoke the callback it was given.